In the auto mode view model, the result record that each file-processing path returns exposes its outcome through a property called `Kind`. That `Outcome` value carries its own `Kind`, so `HandleResult` has to read `result.Kind.Kind`, `result.Kind.Label` and `result.Kind.Year`. This is confusing: it reads as if the kind had a kind. Please give the property a name that says what it holds, so the switch and the log messages read naturally. Behaviour should not change. While there, tidy the undo-completion log call, which builds the German text in a temporary variable but builds the English text inline.

Right now `ProcessingOutcomeResult` has three init-only members: `Path`, `File`, and a required `Outcome Kind`. The `Outcome` type has its own `Kind` of type `OutcomeKind`, plus `Label`, `Year` and `Genre`. `ProcessXmlFileAsync` and `ProcessFileAsync` build this record at every exit: load failed, skipped, year not found, XML done, updated, already up to date, and write failed. `HandleResult` then switches on `result.Kind.Kind`. The doubled `Kind` is not a bug. The property is named after its role in the switch rather than after its type. Every reader has to stop and work out which `Kind` is meant.

I'll rename the property to `Outcome`, the same as its type. C# allows a member to share its type's name, and inside the record and at the call sites this stays unambiguous. In object initializers such as `Outcome = Outcome.Skipped(label)`, the left side binds to the property and the right side to the static factory on the type, so the factories keep resolving correctly. The other choice is to rename the inner `Outcome.Kind`. I'd rather not do that, because `OutcomeKind` is the enum the switch cases name, and `Outcome.Kind` reads fine on its own. The problem is only the outer name.

The edit is mechanical. I change every initializer in both processing methods, the switch expression, and every `result.Kind.X` access in `HandleResult`. That covers the skipped label message, the updated-branch decade extraction, the write-failed error text, and the XmlDone branch that computes the decade and adds a `RekordboxXmlService.UpdateEntry` to `_xmlPendingUpdates`. Because the property is `required`, the compiler flags any initializer I miss. I'll still search the project for other code that builds or reads this record. It is a private nested type, so any uses are probably confined to this class, but I want to be sure before building.

Separately, in the undo-completion handler, the German message goes into a local `msg` and the English one is built inline. I'll inline the German one too, so the `Translations.L` call has the same shape as the other log calls here. The interpolated text, the `result.Failed > 0` condition, and the choice of `LogKind` stay exactly as they are. In the manual mode view model there is a similar cleanup. A `dir` local only copied `path` before `LogScan` and `EnumerateAudioFiles`. `path` will be used directly instead, and `recursive` stays a local captured by the `Task.Run` closure. The comment there needs updating so it no longer mentions `dir`.

Some edge cases need preserving. The XmlDone branch dereferences `Year!.Value`, which relies on `Outcome.XmlDone` being the only factory for that kind, and the existing comment says so. The rename must not touch that comment's meaning, only the access path. The load-failed case uses `File = null`, and the `ProblemFiles.Count < 200` guard on the write-failed path stays as it is. The updated branch keeps its fallback chain from the extracted decade to the raw label to an empty string.

There should be no observable change, so a test should pin the existing mapping. Feed `HandleResult` one result per `OutcomeKind` and check that the matching `Stats` counter goes up by one and that the log text carries the label, error or decade. For XmlDone, check that exactly one pending update is recorded with the path, year and genre. For undo, check both the zero-failure and nonzero-failure messages in each language, so inlining the German string cannot drift from what users saw before.